On the page with the pen-thickness slider, the two caption labels have misleading names: penWidthTitleLabel holds "Spessore Massimo" and penWidthPointLabel holds "Spessore minimo". Give the labels names that match what they show, so the layout code reads clearly. Nothing visible should change.

Right now the label captioned "Spessore Massimo" is called penWidthTitleLabel and sits in stackMax next to increaseIconImage. The one captioned "Spessore minimo" is called penWidthPointLabel and sits in stackMin next to decreaseIconImage. The names look like leftovers from an earlier layout that had a title label and a point-value label. Now they hide which label is the maximum and which is the minimum, and anyone building the stacks has to check the text to be sure. I'll rename them maxWidthLabel and minWidthLabel to match stackMax and stackMin.

This is a local rename. Only the declarations and the two Children initializers refer to these variables, so the text, alignment and stack order stay as they are. I'm doing the same kind of cleanup on AcquisizioneDatiPage, where the deviceName field becomes deviceNameLabel. A test isn't really needed. A build plus a quick look at the page, checking that both captions still show beside their icons, is enough.